In the expression evaluator, operator precedence is tracked as bare integers, so the ranking of operators is implicit and easy to get wrong when editing the splitting logic. I want the precedence ordering named and documented in one place, with behaviour left unchanged.

EvaluateExpression keeps a local int precedence, starting at 0, while it searches for the operator to split on. The ranking of unary, power, times, division, integer division, modulus and plus lives only in magic numbers scattered through that method. I'm introducing a public Precedence enum backed by int, in descending order from None = 11 down to Plus = 4, with a summary saying the split happens on the top-level operator with the lowest level. I'm keeping the explicit int values rather than relying on default enum numbering, because the existing comparisons probably depend on these exact numbers. Any current numeric literal then maps one-to-one onto a named member.

The local becomes Precedence precedence = 0. Zero converts implicitly to any enum, but it has no named member. The other places in the method that assign or compare precedence against plain ints still need a look. They have to use the enum members, or explicit casts where that is unavoidable, or they won't compile. A test should pin down that results stay the same for mixed expressions such as 2+3*4, 2^3^2, 7 mod 3, integer division, and unary minus, so that a wrong mapping shows up.